Several dialog content classes expose their result array as a misspelled public property, `Paremeters`. Other dialogs in the explorer already use `Parameters`, so callers must remember which spelling each one uses. All of them should use the correct name consistently.

This content class stores the key and value the user entered in a public `object[] Paremeters` before it sets `DialogResult` to true and closes the parent dialog. Its XML doc comments repeat the same misspelling. The sibling dialogs are inconsistent: one already uses `Parameters`, and another uses `Paremeters` for its key, value and overwrite-flag result. The dialog-helper code in the main namespace reads each class under whichever name it happens to have. I will rename the property and fix the comments. Renaming is better than keeping the old name as a compatibility alias, because the property is consumed inside the project and only through its setter and getter.

The array contents and positional order stay exactly as they are. Index 0 is the key and index 1 is the value. Cancel still leaves the array null. Every caller that reads `.Paremeters` on these content types has to switch to `.Parameters`, including the add-key-value dialog helper. I will search the whole project for any leftover references so that the build stays clean. A test should confirm that after OK the array holds the key at position 0 and the value at position 1.